The bass, middle and treble knobs of both bass amp models do not really act as tone controls. Each band's words get the corner coefficient and one plain gain word. The rest of the section the amp's word map sets aside for that band is never written. The result is a level change, or a broken filter, instead of a shelf or a mid peak. Bass should act as a low shelf, treble as a high shelf and middle as a peak at the chosen frequency. The 0..100 range should still map to ±15 dB, with 50 flat.

Today `WriteToneBand` clamps the knob to 0..100 and turns it into a continuous dB figure, `(value - 50) * 0.3`. It writes the one-pole coefficient of the corner at `addrCoef`, then a single word at `addrB0`: the linear gain over 4 in Q23. Every caller goes through it: `ayho`, `ayhp` and `ayhq` for the first bass amp, and `axkn`, `axko` and `axkp` for the second. None of them can say what kind of band it is. So bass, middle and treble all get exactly the same treatment, and the only difference between them is the corner frequency.

That does not fit the amps' word maps. From `addrB0` they leave three words for bass and treble, a first-order shelf laid out as b0, b1, -a1, and five words for middle, a peaking biquad. Writing one word there leaves the other taps at whatever they held before. The band then scales the signal flat, or becomes a filter nobody designed, instead of shaping it. The fix is to fill the whole section that belongs to each band.

I will give `WriteToneBand` an `EFcType` saying which shape to build, and have each caller name its own: `LOW` for bass, `EFC_PEAKING` for middle, `HI1` for treble. That applies to both amp families. For the peak I will reuse the existing `WriteBand` with `EFC_PEAKING` and the corner as an integer frequency, so the middle is the same kind of section the EQ bands already write. For the shelves I will call `WriteShelfTaps`. I pass 1 for low and 0 for high, a shift of 2 to keep the "taps over 4" headroom the old gain word had, and 8388607.0 as the Q23 full scale. I am inferring what those arguments mean from how the amps use them, so I should confirm it against `WriteShelfTaps` itself. I will keep writing `OnePoleQ23(fcHz)` at `addrCoef` and keep the `aumf`/`aumg` bracketing around the writes. I prefer this to computing shelf and peak taps inline in `WriteToneBand`, because it keeps one copy of the filter design.

Both helpers take the gain as an integer in half-dB steps, so I will compute `((int)ClampCoef(value, 0, 100) - 50) * 3 / 5`. At the ends that gives -30 and +30, so the range is still ±15 dB. C# integer division truncates toward zero, so the steps are symmetric around 50. One consequence: value 51 (or 49) works out to 3/5, which is 0, so one knob step from centre can be flat. That comes with 0.5 dB quantisation and I accept it. At 50 the gain is 0, and both helpers should then write a unity section, which is worth checking.

The rest of the callers stay the same. `axko` still switches the mid word on whenever the value is not 50, and the corner choices per amp type do not move. I should check that `addrB0` in each bass amp's word map really has three free words for the shelves and five for the middle. If a map were shorter, the new writes would overwrite the next parameter.

A test should build each band into a scratch effect memory and check the filter's shape, not just one word. A bass shelf at value 100 should give about +15 dB (over the ÷4 headroom) at DC and unity at Nyquist. A treble shelf should do the opposite. The mid peak should give its gain at the centre frequency and unity far away. Value 50 should give flat sections, and values 0 and 100 should mirror each other.